The assessment calculation classes are cluttered with fully qualified casts of the return object to Velrorel.BniVen.Taxes.IAangifteBniVen every time a monetary field is read. The same awkward cast appears on nearly every line that reads an amount (share capital gains, reserves, exit rates, COVID overestimation, carry-overs, the common-rate base). It makes the tax logic hard to read and review, and it hides which reads are actually special. I want these reads to look like the neighbouring GetBool calls, with every calculated amount exactly as it is today.

Right now every GetMonetary read from the return goes through the same expression: cast aangifte to Velrorel.BniVen.Taxes.IAangifteBniVen, then call GetMonetary with a taxonomy key. That covers the 2500 share capital gains, the tax shelter, realised gains, investment reserve and mobilised reserve lines at their various rates, the two exit rates, and both the rate and basis of the COVID-19 overestimation. It also appears in BelastbaarGewoonTarief for the common-rate base and in the carry-over class for DBI, innovation income, losses and the equity allowance. Meanwhile, on lines right next to these, aangifte.GetBool is called with no cast at all. That contrast is the giveaway: the object is already usable through its own static type, and the cast adds noise rather than meaning.

In BelastbaarGewoonTarief the constructor parameter is already declared as IAangifteBniVen, so casting it to the fully qualified name of that same interface is a no-op. For the other two classes I still need to confirm the declared type of aangifte. In the carry-over code it also exposes KorfAftrekbeperking and GetBijlage, so it may be a richer type than the interface. Removing the cast is only behaviour-neutral if GetMonetary on that static type resolves to the same implementation.

That resolution question is the one real edge case. If the concrete type had its own GetMonetary with the same key parameter, or implemented the interface method explicitly, dropping the cast could either fail to compile or silently pick a different method. An explicit implementation would show up as a compile error, which is harmless. A public overload or a new-hiding method would be the dangerous one. So I'll check that only one GetMonetary is reachable for a taxonomy key on each type involved, and that IAangifteBniVen really is the Velrorel.BniVen.Taxes one and not a same-named interface from another namespace.

I'm taking the simplest approach: call GetMonetary directly, exactly as GetBool is already called. Another option would be to hoist the cast into a local variable once per constructor. That keeps the repetition out but still implies the cast is needed, and it leaves a second name for the same object. Adding a helper or extension method would hide something that needs no hiding. Since the cast does nothing, plain removal is the honest form.

Nothing else in the calculations changes. The Belastbaar objects get the same amounts and the same config rates. The first-bracket branch for share capital gains, the surcharge lines built from ExitTarief1250 and ExitTarief1500 Netto, and the overestimation surcharge all stay the same. The unused-part sums from KorfAftrekbeperking in the carry-over class are also untouched. While I'm in these three files I should look for any remaining cast of the same form so the style ends up consistent. I won't go hunting through unrelated parts of the project.

For tests, I want an existing or new assessment fixture where the return fills many of these keys with distinct values: the 2500 share gains with and without the reduced first bracket box, the 3399/2958 pairs, both mobilised reserve rates, both exit rates, the COVID overestimation rate and basis, the common-rate base, and each carry-over key. The test should assert that every Belastbaar amount, the derived surcharges and the carry-over totals match what the calculation produces today. Distinct values per key ensure a swapped or misresolved read would show up rather than cancel out.